Across the SolidEdgeFramework interop interfaces, the COM attributes are written as bare numeric casts, for example a type-library flag of 0x1000 on the RibbonBars collection and a function flag of 0x41 on its enumerator. Readers cannot tell what these numbers mean without looking them up. Each attribute should state its flags by name, and the compiled metadata and runtime behaviour must stay exactly the same.

RibbonBars is an IDispatch collection with DefaultMember("Item"), and it exposes GetEnumerator at DispId -4 so foreach works through the EnumeratorToEnumVariantMarshaler. Today the interface carries TypeLibType((short)0x1000), and the enumerator carries TypeLibFunc((short)0x41). The literal 0x1000 is TypeLibTypeFlags.FDispatchable. The literal 0x41 is FRestricted (0x1) together with FHidden (0x40). Some sibling files go further and use InterfaceType(1) or (short)2, and TypeLibType(0x10), which means FHidden. Only the SwitchWindowCust comment says any of this, so each other file needs a comment or a lookup to explain it.

I will replace each literal with the matching enum-typed constructor: TypeLibTypeFlags.FDispatchable for the interface, and FRestricted | FHidden for the enumerator. In other files I will also use the ComInterfaceType and TypeLibTypeFlags.FHidden names. I will not add a comment next to each number, because that keeps the magic value and can drift out of sync with it. The short and enum overloads store the same value, so marshaling, dispatch IDs and vtable order stay the same. The same edit must go into every collection interface that uses these literals, and I still need to check the files I have not opened. A good test reads the attribute Value through reflection on RibbonBars and its GetEnumerator and checks that it still equals 0x1000 and 0x41.